The geometry-property interop code no longer compiles against the new coloured `TriangleMesh`. Its vertices are now colour-mesh vertices and its indices are 16-bit, but the feature-edge and pipe-detection routines still expect `Vertex3D` lists and int indices. Restore the build without changing the geometry results.

Right now `OBJECT3D_GEOMETRY_PROPERTY_AddFeatureEdges` and the pipe-detection loop assign `mesh.Vertices` directly to a `List<Data.Vertex3D>`, and the first also assigns `mesh.Indices` to a `List<int>`. `Data.TriangleMesh` now wraps the core `TriangleMesh<ColorMeshVertex>`. It returns `List<ColorMeshVertex>` and `List<ushort>`, so neither assignment type-checks. I could rewrite the edge and pipe logic to work on `ColorMeshVertex` and ushort directly. But that touches a lot of arithmetic I don't want to disturb. Converting at the entry point is smaller: build a `Vertex3D` from each vertex's `Position`, and widen each index to int. Normal and colour are dropped, which should be fine because these routines probably use positions only. That still needs a check.

The null guards stay but become moot, because `ConvertAll` never returns null and the wrapper hands back empty lists. The `indices.Count < 3` and `vertices.Count < 12` thresholds still work. The copies cost an allocation per call, which is acceptable. A test should check that the feature-edge segments and the pipe filtering are unchanged for a known mesh.